The history deal filter panel misbehaves when dates are missing. Clearing the From date can leave TransactDate with only one entry instead of a [from, to] pair. Clearing both dates can crash the To handler. The filter dictionary may also be empty when the date pickers first fire. The panel should always produce a valid two-date range and never throw.

Right now the constructor calls InitializeComponent and then sets dpFrom.Text and dpTo.Text. That probably raises the SelectedDateChanged handlers, which write into the dictionary behind FilterDicProperty. If nothing has set that property yet, those handlers may have no dictionary to write to. I'll set a fresh Dictionary<string, IList> before InitializeComponent. Each panel then owns its dictionary from the start, instead of depending on a shared default. I still need to check what the property's metadata default is.

In dpFrom_SelectedDateChanged, a missing From adds nothing, so TransactDate can hold only the To date. That breaks the [from, to] shape, which the summary documents only for when From is set. I'll make a missing From fall back to To, or to today when To is also empty, and update the summary to say so. The later handler has an else branch that reads dpTo.SelectedDate.Value. It throws when To is null, so it gets the same fallback to today. I'm keeping the shape fixed at two entries rather than dropping TransactDate, because consumers probably index both positions. Tests should cover the cases From-only, To-only, both cleared, and both set. Each should yield exactly two yyyy-MM-dd strings with no exception. A test should also confirm that a newly built panel has a non-null, per-instance FilterDic.